Footsteps hang the game when the footstep list holds the same clip more than once and nothing else. For example, with one clip listed twice, the step callback never returns. Such a list should simply play that clip, and the step call should always finish.

In PlayerFootstepScript, the step routine rerolls a random clip while the pick equals m_LastPlayedSound, and it stops rerolling only when footstepSounds.Count is 1 or less. If the list has several entries that are all the same clip, the count is above 1, but every reroll returns the last played clip. The loop then spins forever. A null entry still ends the call early, so the hang needs a list with no nulls. The real condition is whether any other clip exists. I'll change the loop guard to keep rerolling only while footstepSounds.Exists finds an entry that differs from m_LastPlayedSound, and update the comment to match. I could remove duplicates from the list up front, but that changes the data the designer set. Testing for an alternative keeps the rule local.

In the player test I'll reuse the footstep component. I'll set its list to the current clip twice, then run BobStepCallback on a task that must finish within 2000 ms, so the hang shows up as a failure rather than a stalled suite. The existing empty-list and null-clip checks stay as they are.